When a COM call on the sign client fails with an exception, GetLastResult still reports result code 0 (OK) with only the error text. Callers that check the code assume success. Such failures should report a failure code, keeping the descriptive message.

Today both SignClientCOMResult constructors that take an Exception set resultCode to RESULTCODES.OK and put only the message into resultDsc. The named variant formats it as "SignClientCOM.{funcName} exception: {message}". The doc comment even admits that callers have to read the description or the bool return. So a COM client that checks only the code from GetLastResult sees 0 after a failure. I'll switch both constructors to RESULTCODES.ERROR_INTERNAL and leave the descriptions alone. I'm not going to pick finer-grained codes per exception, because the catch sites probably can't tell the causes apart. I'll also correct the doc comment.

The existing test for the missing server port asserted code 0, so it has to expect ERROR_INTERNAL now, while still checking the message text. I'll add a test that calls SetModeLocal on a fresh SignClientApi before Init. It should check that the call returns false, that the code is ERROR_INTERNAL, and that the text starts with "SignClientCOM.SetModeLocal exception: ".